Encoding long strings in chunks can split a surrogate pair when a chunk boundary falls between its high and low halves, so characters outside the Basic Multilingual Plane (emoji, for example) come out corrupted. Chunked encoding should keep surrogate pairs whole, so that long input encodes exactly like short input.

Right now the loop steps through data in fixed slices of maxEncodeChunkLength and passes each slice to EncodeInternal on its own. The comment already points out that escaping runs per slice, so an escape sequence never gets split. A surrogate pair is different, because it is two chars. If a slice ends on a high surrogate, EncodeInternal sees a lone high surrogate in one call and a lone low surrogate in the next. That probably produces replacement characters or bad escapes instead of one code point.

I'll make the slice length vary. I compute length as the usual minimum, then shorten it by one if the slice's last char is a high surrogate and more data follows. The loop then advances by length instead of the constant. Shortening is simpler than lengthening, which could go past the chunk limit. The offset + length < data.Length check stops the final slice from being trimmed, so a trailing lone high surrogate stays as it is and the loop still terminates. A test should put a surrogate pair across offset 65519 and check that the output matches encoding the whole string at once.